GRAI tags built from their parts come out with the wrong binary length. The encoder writes 198 bits and a 140-bit serial field, which doesn't match what the decoder reads. Hex output and encode/decode round trips are therefore wrong. The encoded form should be the 170-bit layout the decoder expects.

Today the GRAI ToBitArray allocates a 198-bit array. It writes the header at offset 0 over 8 bits, then the filter and the partition at offset 11. It then writes the serial string from offset 58 over 140 bits. The comment says only that the header, filter and partition are written at the offsets the decoder reads from; it says nothing about the serial. The serial is 16 seven-bit characters, which is 112 bits, so 58 plus 112 gives 170 bits in total. The extra 28 bits mean ToHex, which falls back to BitArrayToHexString when no source hex is kept, emits too many digits. A tag built from components then never matches its decoded counterpart. I'll size the array to 170, encode the serial over 112 bits, and update the comment to state the layout.

I still need to check how EncodeString treats a serial longer than 16 characters, and whether it pads shorter ones with zeros. Because 170 isn't a multiple of 4, BitArrayToHexString pads the last digit with zero bits, so the hex has 43 digits. A test should check that ToBitArray has length 170, that a full 16-character serial survives a round trip, and that hex from components equals the hex decoded for the same tag.